The device-mode enum carries a second set of names for the same five values: no_overlay, hardware_group, hardware_period, hardware_multiple and hardware_group_input_transform. They sit beside the DeviceMode_* names. The mode dialog uses only the aliases, while other code uses the descriptive names. A reader cannot tell that both sets mean the same thing without checking the enum, and the aliases say nothing about local versus cascade transfer. NODETYPE and FlipMode have the same problem, each with a duplicate member. Each value should have one name, used the same way across the model and the dialogs.

In the mode dialog, the combo's selection handler maps indices 0 to 4 onto EnumDeviceMode. It does this through the alias members no_overlay, hardware_group, hardware_period, hardware_multiple and hardware_group_input_transform. Window_Activated does the reverse, turning the stored m_DeviceMode back into indices 1 to 4 using the same aliases. The enum defines each alias as equal to a DeviceMode_* member, so behaviour is correct today. The trouble is that the aliases hide what each mode means. The enum's own doc comment has to explain that SetModeDlg "names the same five values by its own captions".

The simplest fix is to drop the aliases and use the canonical names everywhere. Keeping the aliases, or marking them obsolete, would leave two vocabularies in place. Since every alias equals exactly one DeviceMode_* member, changing the references does not change any integer. Index 0 still maps to DeviceMode_MainDevice, and indices 1 to 4 map to the four slave modes in enum order. Window_Activated still has no branch for index 0 and still has no branch for DeviceMode_NoCascade or DeviceMode_Unknown. Those gaps stay as they are.

Removing the aliases means every other use has to move too. NODETYPE.NODEDEVICE becomes NODETYPE_DEVICE in the node-validity setter and in the description and validity code. FlipMode.None becomes NoFlip, with NoFlip set explicitly to 0, so the monitor-group constructor's default changes name. I also need to search the project, including XAML and any serialized strings, for the old names, because Enum.Parse or ToString on an alias would break. I would update the enum comment to say the dialog's combo follows the same order. A test should round-trip each combo index through the handler and Window_Activated, and check that the stored integers are unchanged.